Completing the current step of a running workflow does not hand the folder over to the next step, so flows stall after their first step. When a user who is not assigned tries to complete a step, they are told they succeeded. Completing a step should mark it Completed and put the routed next step In Progress. A non-assignee should get a clear refusal.

When the user is not assigned to the current step, the service returns Success = false but with the success text "Ați completat task-ul cu succes!". It should say the user is not assigned to this step. A route row stores its source in FromStepId and its target in FlowTemplateStepId, but the next-route lookup matches on FlowTemplateStepId. That finds routes leading into the step rather than out of it, so the routed next step is never found. The filter has to match FromStepId against the current template step. The extra incomingTemplateStepId condition also compares FromStepId, and I still need to check how it interacts with the corrected filter. After the loop that stamps CompletionDate and saves each step, currentFileSteps is reloaded as InProgress steps. If that loop also completes those steps, which is probably the case, the reload returns nothing, and the later search for the template steps that led here finds nothing. So I keep the list loaded before completion.

Position numbering has a related fault. The existing positions are probably nullable, so Max() can be null, null + 1 stays null, and the cast to uint fails. Treating a null max as 0 avoids that. A test should pin down the two-step flow. After the admin completes "Verificare", progress reads Verificare:Completed and Aprobare:In Progress, and a second complete by the admin returns success false.